The glossary tests handle the "not found" screen more shallowly than the dictionary tests. When a glossary search finds nothing, the test only records the screen's title and closes it. It never opens the help page that screen offers. The glossary path should be exercised the same way as the dictionary path, so that a broken help link from the glossary not-found screen gets caught.

Two test helpers wait for frmA1_3y to appear and then answer it. ThroughDictionaryMenu records the title and presses btnWith. If frmA1_2xWithDictionary becomes visible, it records that title too. It then closes that form and presses btnCompleted. ThroughGlossaryMenu skips the help step: it records the title and presses btnCompleted straight away. I'll move the fuller handling into a shared TestHelper routine that takes the list to fill, and have both helpers call it. Keeping two copies in sync is exactly how they drifted apart.

The help form's Load probably reads its address from DicExplainPath.txt or TaiExplainPath.txt, depending on the caller. Under Mono there is no engine to show it, so the form may never become visible. That's why adding its title stays conditional on Visible, and why I always close it before pressing btnCompleted. The empty-folder glossary test should now expect both "対訳集の検索" and "対訳集について". The ThroughGlossaryMenu summary also needs rewording to describe what it now returns.